The support menu test covers only one path: the "other games" entry staying hidden. It never checks that the entry appears when the Android operator id is "DX". The visibility rule depends on the build's operator, so both cases need covering so that a regression in either direction gets caught.

Today TheSupportMenuOpensItsPopupsAndExits calls Game.StartBehindTitle and then EngineHost.Step. It asserts only that SupportMenu.otherGameObj is inactive before it goes on to the popup checks. My plan is to boot once to the title with ANDROID_OPID set to "DX" and assert that otherGameObj is active. Then I call Game.Restart and boot again without the variable, and the existing inactive assertion and popup steps follow on that second run. I go through StartToTitle rather than stepping behind the title, probably because the operator id is read during startup. Setting the variable afterwards would therefore have no effect.

The environment variable is process-wide, so I clear it in a finally block. A failure during the first boot would otherwise leak "DX" into the restart and into later tests. In the scene setup, CardPanel is now called right after the ResultUI is made, before the other hidden UIs. That is an ordering tidy-up that this test does not depend on.